Many of the per-function settings classes under FunctionFlags are still empty shells, or hold only a flags enum. The code that configures and runs POS functions expects to read and write each function's own settings through them, such as the drawer to open, the sales group, the printer, the media number, a preset value, a batch report or an email address. Today it has nowhere to put those values. Each function class should carry its own settings. Clerk PIN allocation and re-order also need bit options like the other functions have, and hold/resume needs a mode type.

Right now most of the classes in FunctionFlags hold nothing, or hold only a nested Flags enum. cAddGiftCard, cBrightNess, cBuzzPager, cPresetTender, cPrintReport, cTransactionName and many others have empty bodies. Classes like cCashDec, cNOSale and cPrintBill inherit cBaseFunctionFlags and declare their bit flags, but they have no place for the one or two scalar settings each function needs. cAllocateClerkPin and cReOrder do not inherit the base class at all and have no Flags enum. cHoldResume has no way to say whether it holds, resumes or does both.

The cause is that these classes name the functions but do not describe them. Whatever configures a key or runs a function has to set and read values such as an opens-drawer number, a sales group, a printer or template number, a media number, preset amounts or a URL. None of those exist as members, so that code has nothing to bind to. The same gap shows in the record and result classes elsewhere: cTransaction's result types, cKioskOrders, cPostToRoomData, cSalesGroupRec and others. So I am filling those in alongside this file with the same conventions.

I'll add plain public fields named with the prefixes the project already uses: m_i for Integer, m_l for Long, m_d for Double and m_sz for String. I am not using properties or a generic settings dictionary. Every sibling class being filled in uses bare public fields. A dictionary would lose the typing, and callers would then need string keys. The field names and types have to match what the calling code uses. For example, m_iOpensDrawer is an Integer on cCashDec, cCashLift, cNOSale, cEnterFloat and cAllocateClerkSettings. m_lSeatingArea is a Long on cMobileNumber, cPagerNumber and cViewKitchenOrders. The odd spelling m_iHoursTolarence on cStockNetEOD is unclear, but I'll keep it as the callers spell it rather than rename it here.

For cAllocateClerkPin and cReOrder, I'll make them inherit cBaseFunctionFlags and give each a Flags enum with power-of-two members, the same way the other flagged classes are written. OnlyAllowedOnEcr, PaymentOnlyOnECR and SelectEvenIfSignedOn take 1, 2 and 4. FoodPrintAlthoughCourseBye, FoodPrintAlthoughOffPrinter, MoveAlso and SetServiceTime take 1, 2, 4 and 8. I still need to check cBaseFunctionFlags for any member that would clash with the new fields, and check any code that builds these two classes now that they have a base type. cHoldResume gets an eHoldType enum with eHold, eHoldResume and eResume, leaving the values implicit. That gives 0, 1 and 2 in declaration order. The stored m_iType values probably depend on that ordering, so I should confirm the mapping before relying on it. cInstantKPMessage keeps its enum that holds only the zero value. I'm only adding its two Integer fields.

Edge cases are mostly about defaults. A new Integer, Long or Double starts at zero, and a String starts as Nothing, not an empty string. Any code that concatenates or compares m_szAppPath, m_szURL, m_szEmailToAddress and similar fields before they are set needs a look. Where one class has two related values, I'll keep them as separate fields: top and bottom keyboard, pre-auth value and increment.

A test should build each function class and round-trip every new field through whatever loads and saves function settings, checking that the types survive. Longs must not be truncated, and Doubles must keep their fractions. It should assert that the new Flags members of cAllocateClerkPin and cReOrder are distinct single bits that combine and test correctly. It should check that cHoldResume's eHoldType values line up with the stored m_iType. Finally, the whole project must compile against the new members.